The generated stub and proxy code for the tray server's `Get` call uses opaque local names such as `ret_ToSend`, `size2` and `ret_def_0`. That makes the marshalling code hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In the stub's dispatch case for `Get`, the shared memory `data` is freed and then `Instance.Get()` is called. Its result goes into `ret_ToSend`. A counter `size2` gathers `TrayServerMarshaller.SizeOf` of that value, `ch.Allocate(size2)` produces `toSend`, and `TrayServerMarshaller.Encode` writes the value using `ch` and `mBrokers`. The proxy side does the mirror step: it decodes into `ret_def_0`, frees `toReceive`, and returns that value. The names read like generator leftovers. The `2` suffix on `size2` hints at another size variable, but this case has only one.

I'll rename these to `trayServer` and `size` in the stub, and to `trayServer` in the proxy's decode and return. This is purely local, so order, calls and arguments stay the same. The one thing to check is that no other `size` or `trayServer` already exists in the same scope of the switch case, so no shadowing or conflict appears. Existing round-trip tests of `Get` should pass unchanged. No new test is needed.